Clearing the publishing scheduler while a publishing is running does not really stop it. If the job is stuck in a long or never-ending media conversion, the scheduler cannot reach the Cancelled state promptly. The conversion keeps holding the conversion service, so later publishings can stall behind it. Clearing should stop the running publishing and whatever conversion or transfer it has underway. The scheduler should end up Cancelled with no jobs left. The next scheduled publishing should go through normally. Users rely on Clear to recover from a hung publish without restarting.

Today the background work's Cancel only sets m_cancelRequested, and it cancels at once only work that is not yet running. Running work ends as Cancelled at its next CheckUserRequest. A composite publishing job sits on one sub-contractor. That sub-contractor may be waiting inside the media conversion manager or the background transfer manager, and it never gets back to a CheckUserRequest while the converter reports Running. So cancelling the outer job has no effect until the sub-job finishes on its own, and with an endless converter that never happens. The conversion session also stays alive and occupies the service.

I want cancellation to spread downward. Cancel becomes virtual on the base worker. The composite job overrides it to also cancel the sub-contractor at m_currentContractor. I copy the index once and check it against m_subContractors.Count first, because after the last sub-job finishes the index can be past the end. The conversion job and the transfer job each override Cancel to call base and then ClearSession on their manager with their session id. That ends the in-flight work, which releases the waiting job. I don't reuse Clear(bool nuke) for this, because Clear also forgets the session and resets state, and that is broader than a cancel request. I still need to check that ClearSession on a session with nothing in it is harmless, since Cancel can arrive before any conversion has started.

The test needs a media file in the match folder so a conversion actually happens. It also needs a fake IVideoConverter whose Start signals an event and whose State stays Running forever, injected through a fake IVideoComponentFactory. The test waits for Start, calls scheduler.Clear, and then waits for SchedulerState.Cancelled and an empty PublishingJobs. It then swaps the codec back to TestCodec and schedules another publishing. That publishing must complete with a RemoteDocumentURL, which proves the conversion service was freed and not left blocked by the old session. The waits have timeouts so a regression fails rather than hangs.